In the log-parsing code of the monitoring web service, the local variable `logReader` holds the length of the last-run-end timestamp text. The name suggests a reader object, which is misleading. The variable should be renamed so its purpose is clear, and behavior must stay exactly the same.

In two places in `MonitorWS`, the code finds `logTimeIndex` and `logMessageIndex` in `logBuffer`. It then computes `logMessageIndex - (logTimeIndex + m_LogTime.Length)` into `logReader`. That value is only the character count between the end of the time marker and the start of the message marker. It goes straight into `Substring` as the length argument to extract `lastRunEnd`. The name `logReader` reads like a stream or reader object and hides this. I will rename it `lastRunEndLength` to match the string it measures. Nothing else changes: the arithmetic, the `Trim()`, and the extraction of `warningMessage` in one block and `logMessage` in the other stay as they are.

Both blocks are duplicated, so I rename in both for consistency. Each variable is local, so no other code references it, though a quick search for `logReader` elsewhere in the project is still worth doing. Factoring the duplicated parsing into a helper would be a bigger refactor than this readability fix calls for. No new test is required beyond confirming existing parsing still yields the same `lastRunEnd` and message values.